The database-side functions behind booking payments, creating follow-up documents, setting a document's cancellation state and applying quick edits from the document list have no integration tests against a real Supabase backend. Their guarantees against concurrent or repeated calls are therefore unchecked. These are that stale data is refused, retries are idempotent and a second cancellation is rejected. A regression here could silently double-book payments or overwrite someone else's edit. I want tests that pin these guarantees down against the live functions, next to the existing Supabase function tests.

The existing test class already signs in with `AnmeldenAsync`, creates documents through `db.Dokumente.AddDokumentAsync(Beleg(...))` and reads payment transactions through `VorgaengeAsync`. It checks that deleting a payment cancels its transaction. What it does not touch is the optimistic-concurrency layer. That layer includes the atomic document/payment operations reached through `DokumentZahlungsAtomikWahl.Fuer(db)`, the state setter on `db.BelegZustand` and `DokumentListenPatchRepository`. These are the paths where two users or a retried request can collide, so they deserve tests that run against the real functions rather than mocks.

For the atomic operations, the contract I want to pin is this. `LadeAsync` returns a loaded state. `VersucheBuchenAsync` with that state succeeds once, and then refuses the same state because the booking itself changed the version. After reloading, `VersucheAnlegenAsync` creates the follow-up document, and it should carry the source as `ReferenzDokumentID` and the company's `FirmaID`. Repeating the call with the same operation Guid must return the same stored document, even on the old state. That is the idempotent-retry case. A fresh Guid on the old state must yield null. The reloaded state should then list both documents in order and exactly one link of type "Rechnung". An amendment of the earlier payment with the new state must go through, and the stored amount must change to 60.

The plan handling for partial invoices is the subtle edge. The source's plan JSON contains a -1 marker that the function is supposed to replace with the new document's id. I create one "Abschlag" with expected plan "null". Then I try another with an expected plan that still holds the -1 marker, which should throw a `PostgrestException` mentioning "Abschlagsplan". Passing the actually stored plan, with the first Abschlag's id substituted, must succeed. This proves both the substitution and the compare-before-write check.

For the cancellation state, I build a `BelegZustandRequest` for a storno with a reason and remark, and a `BelegMutationskontext` carrying a request id. The first call sets `Storniert` and the remark. The same request id returns the same document again without writing a second history entry, so `LadeHistorieAsync` must hold exactly one entry with the right reason. A new request id on an already cancelled document must throw `BelegZustandConflictException`, and so must a request for a non-existent document id. One enum name in that request type is unclear to me, but I use it as it is.

For the list patch, I set status and remark with the expected type "Rechnung". The remark must be appended to the existing one with a CRLF, not replace it. The `Beleg()` helper probably seeds "alt" as the remark, and I should confirm that. A patch whose expected type differs from the stored one must fail with a message containing "Bitte neu laden". That is the user-facing hint to reload.

No production code needs to change for this. The tests only call existing APIs, and I still need to verify that the helpers `Beleg` and `Benutzer` produce what the assertions assume. Each test creates its own documents, so the tests do not depend on each other's data.